The PDF schedule export no longer builds. The project has moved to renamed enum members in the shared date layer (Spanish and English instead of the all-caps names) and to a PDF library whose page-size, font-family and colour names differ from the ones this exporter uses. Separately, after an export the output file can stay locked, so users may be unable to open, move or overwrite the PDF they just made. I want the exporter to compile against the current names, keep producing the same document, and release the file once it finishes writing.

The exporter picks Spanish or English from the current UI culture and opens a stream on filePath joined to fileName with a backslash. It builds a letter-sized Document, then switches to rotated A4 before opening it. It writes an author and a title, then a table with a time column, a group column and one column per scheduled day. Fonts are built through the nested Font.FontFamily enum (TIMES_ROMAN, HELVETICA, COURIER). Colours come from all-caps BaseColor statics such as BLACK, WHITE, LIGHT_GRAY and BLUE, and the page size from PageSize.LETTER. At the end it closes the document and the writer, but it never closes the stream it opened with File.Open.

There are two reasons to change this. First, the Language enum in LAYER_DATES now uses Spanish and English. The Excel writer and the settings form are moving to the same names, so every SPANISH and ENGLISH reference here has to follow or the file won't compile. Second, the PDF library the project now builds against spells its members differently. Font families are constants directly on Font (Font.TIMES_ROMAN, Font.HELVETICA, Font.COURIER), the standard colours are PascalCase (BaseColor.Black, White, LightGray, Blue), and the letter size is PageSize.Letter. Font.NORMAL, Font.BOLD, PdfPCell.ALIGN_CENTER and ALIGN_MIDDLE keep their existing spelling, so I leave those alone. The BaseColor constructor that takes a System.Drawing.Color is used the same way as before.

I could wrap the library behind my own helpers for fonts and colours so a future rename touches one place. But this file is the only PDF consumer I'm changing, and a wrapper would add indirection for a one-time rename. A direct, mechanical rename keeps the document layout exactly as it was: same sizes, margins, colours and spans. That matters more here than insulation. The static header and footer fonts in the page-event helper need the same treatment, COURIER and HELVETICA with Blue.

For the locked file, I close the stream explicitly after writer.Close(). The writer may close the underlying stream when the document closes, but I'd rather not depend on that behaviour in this library. Closing a stream that is already closed is harmless, so the extra call costs nothing. A using block would be cleaner, and it would also release the file when an exception escapes mid-build. The rest of the method is written in straight-line style, though, so for now I add the close at the end and keep the structure. That still leaves the early-exception path holding the handle, which needs a look later.

Other code touched by the renames needs a check. The Excel writer switches to the new Language names and to FileIOResults.FileUsedByAnotherProcessError and SuccesfullIO. The settings code uses TimeFormat.Hours24 and Hours12. The overload of CreatePdf without a path, and any other callers, probably need nothing beyond recompiling, but I'll build the whole solution to confirm no all-caps member remains anywhere.

For tests, the new suite already checks DaysHelper with Language.Spanish, so the enum rename is covered there. For the exporter itself, a useful test writes a PDF for a sample schedule into a fresh folder. It then checks that the file exists and can be opened exclusively or deleted straight after CreatePdf returns, which would catch a leaked handle. It should cover both a Spanish and an English UI culture so the header text branch runs, and include a schedule with a special row, so the spanning light-grey cell and the empty white cells are both built without errors.